The Registro 0500 form no longer builds now that PlanoContasReferencial.PopulaGridImpExp expects a second string argument. Both places that fill the referential chart-of-accounts data set need updating so the form compiles and keeps loading the grid as before.

The form calls oPlanoContasReferencial.PopulaGridImpExp(dsPlanoContasReferencial) in two places. One is the validation/import path, where btnValidar.Enabled doubles as the mode flag and the data set feeds the vigência checks. The other is the search path, which sets CNPJEstab from txtPesq_CNPJEstab and binds the result to DataGridView1 with DataMember "TabPlanoContasReferencial". The method now takes a second string parameter, so both calls break. The new argument is probably an optional filter. I could make it Optional in the class, but other callers are changing along with it, and being explicit here keeps every call site the same.

Passing an empty string is probably the neutral value that reproduces today's unfiltered result. I still need to check that the method treats "" as "no restriction" and not as a literal match that returns nothing. A test should confirm that both paths fill "TabPlanoContasReferencial" with the same rows they returned before the signature changed, including a search where CNPJEstab is set.